When a new instance of the app starts, its background cleanup of old temporary folders can delete the session folder of another instance that is still running, if that folder has not been written to directly for over 24 hours. A long-running session then loses its working files. Cleanup should remove only folders left by instances that are no longer running, however old the folder looks.

Today TempDirectoryManager starts CleanupOldSessions in the background at startup. It removes every "*session_*" folder under the DalsaVio temp base whose last write time is more than 24 hours old. The comment there assumes this leaves other running sessions alone. That assumption fails for a session that keeps running without writing straight into its root, because writes deeper in the tree probably do not touch the root's timestamp. Age alone cannot tell live from abandoned. I want each session to hold a lock file in its root, opened with FileShare.None and DeleteOnClose. Cleanup then tries to open that file. A sharing failure means a live owner, so the folder stays. FileNotFoundException means the folder is abandoned. Dispose must close the lock first, or its own recursive delete would trip over it.

The test needs a clear signal that cleanup has finished. I create a stale export_stage folder, which is removed last, and wait until it is gone. Then I backdate the running session's root by two days, start a second manager, and wait for a fresh stale stage to vanish. Finally I assert that the running session's folder still exists.